The native helper calls in the segmentation code go through opaque names like azn, aly and ais. A reader cannot tell that these read the tick counter or destroy a PointVector and a cv::Mat. The helpers should carry names that say what they do, so the cleanup and timing code can be read and reviewed.

UpdateCellRegion starts with a call to NativeModule.azn() and drops its result. The doc comment on that helper says it reads the tick counter through cvGetTickCount, backed by Stopwatch.GetTimestamp. The disposal path calls aly on mPoints before deleting its 24-byte block. It calls ais(labelsMask, 1) on mLabelsMask. From their comments, these are the PointVector destructor and the cv::Mat scalar deleting destructor, where flags bit 1 also frees the header. Behaviour is fine; only the names hide it. So I am renaming them to cvGetTickCount, DestroyPointVector and DestroyMat.

Adding wrappers or comments at each call site would leave the cryptic names in place, so renaming at the definition is cleaner. The arguments stay as they are: the flag value 1 and the delete size 24ul. The null checks and the GC.KeepAlive call stay too. Every other caller of these three helpers elsewhere in the project probably needs the same rename, and I still need to search for them. A test only has to confirm that the code builds and that disposal still frees the points and the mask as before.